Saving an existing library sometimes does nothing. Edits that don't mark the library as changed, possibly including newly added samples, are reported as saved but never stored. After a save, the edited library also stays selected. Saving should always persist the library and leave a clean screen.

When the library already exists, the save path only calls `Controller.Update` if `IsDirty` is set. Otherwise `!IsDirty` short-circuits, `saved` becomes true, and the method reports success without writing anything. `IsDirty` is only a rough signal: it is meant for cases like removed samples or a stored model. Its doc comment also claims additions set it, which probably isn't true and needs checking against the callers. So any edit outside those paths is silently dropped. I won't try to make every edit path raise the flag. That is fragile. Instead, the existing-library branch always calls `Update`, and `IsDirty` keeps only its other job of prompting before the user leaves the edit screen. I'll reword the comment to say exactly that.

On success the method already clears `IsDirty` and calls `InitiateData`, but `CurrentLibrary` keeps pointing at the saved object. I'll null it before reinitialising so the screen starts fresh. A redundant `Update` for an unchanged library is acceptable. A test should edit a field of an existing library without touching `IsDirty`, save, and assert that `Update` ran and the change persisted. It should also assert that `CurrentLibrary` is null and `IsDirty` is false afterwards.